The landing performance request sends flaps, air conditioning, anti-ice, runway contamination and landing mode, but not the pilot's chosen braking mode. Because of this, the computed landing distances ignore the selected autobrake or manual braking setting. The braking mode should be included so results reflect it.

In clsLandPerformance the option string cghoption is built by concatenating key=value pairs: FLAPS, AIRCOND, ANTIICE, CONTAMIN and LDGMODE. It sits alongside the weight string AC and the header Fline with REGISTRATION, WU and DU=M. Nothing about braking goes into it, so the backend can only assume some default braking. The fix is to append one more pair, " BRKMODE=" & BrakeMode, at the end of cghoption, keeping the same leading-space format as the others. Adding it to the existing option string is simpler than building a separate field, and it keeps all configuration options in one place.

BrakeMode has to exist and hold the user's selection by this point. If it doesn't yet, it needs adding, probably as a field or local filled from the UI, the same way landingmode is. I should check which token values the backend accepts and what happens if BrakeMode is empty. A test should confirm the built string ends with BRKMODE=<value> and that the earlier pairs are unchanged.